When the simulated device in the test fixture throws, its background thread takes down the whole test run rather than letting just one test fail. Tearing down the fixture can also crash if socat exits at the wrong moment. Failures should stay contained to the affected test.

Right now the fixture starts a background thread that calls device.Serve(far, stop.Token) directly. Any unhandled exception on that thread brings down the process, so a device fault stops the whole test run. For example, a new test can probe a device-family error code that the device does not expect. I want the exception caught inside the thread and written to Console.Error. The test waiting on the exchange then just times out and fails on its own. I log the exception rather than swallowing it silently, so the cause stays visible.

Dispose has a similar weakness. It checks socat.HasExited and then calls Kill, but socat can exit between the check and the kill, and Kill on an exited process probably throws InvalidOperationException. Calling Kill unconditionally and ignoring that exception closes the gap. Dispose and the folder deletion still run afterwards. A test should confirm that a throwing device yields a failed exchange rather than a crashed run.